The commerce test classes each reach into the Sitecore analytics tracker on their own to read the page events a provider call has raised. They cast Tracker.Current.CurrentPage to PageContext, and they build ConvertToXConnectEventArgs and run the "convertToXConnectEvent" pipeline to see what xConnect object an event becomes. The wish list, order, inventory and customer tests all repeat this, some as private Events() or Convert() helpers and some inline. I want every test to read events and convert them in one shared way. That keeps the tests short and stops them depending on tracker internals in several places.

Right now the wish list tests have a private static Events() that returns ((PageContext)Tracker.Current.CurrentPage).PageEvents. Each test that checks a converted event builds a ConvertToXConnectEventArgs, runs CorePipeline.Run("convertToXConnectEvent", args) and reads args.Result. The order tests carry an identical Events() helper. The inventory tests add a Convert() wrapper as well. The customer test does all of it inline with fully qualified names. Four copies of the same tracker plumbing means that any change to how the host exposes the current page, or to the pipeline name, has to be made in every file.

All these classes already run under the shared Host, which the inventory tests call as Host.Start() and Host.PlugInExternalSystem, and which sits under [Collection("host")]. So the natural home for this is two static members on Host: PageEvents(), which returns the current page's event list, and ConvertToXConnect(pageEvent), which runs the conversion pipeline and returns the result as object. I thought about a shared base test class instead. But the tests already talk to Host statically, and a base class would mean changing class declarations for no gain. ConvertToXConnect has to accept the outcome passed in the order test as well as page events, so its parameter type must cover both. PageEventData, the type of the element passed in, probably does, but that needs a look. Returning object keeps the callers' Assert.IsType and explicit casts working unchanged.

In the wish list file, this lets me drop the using directives for Sitecore.Analytics, Sitecore.Analytics.Model and Sitecore.Analytics.Tracking. The Events() helper goes too. The two Events() calls become Host.PageEvents(), and the inline pipeline run becomes Host.ConvertToXConnect(events[2]) inside Assert.IsType<WishListDeletedPageEvent>. The order, inventory and customer tests get the same treatment, including removing Sitecore.Pipelines and the ConvertToXConnectEventPipeline using from the inventory file. I still need to check that nothing else in those files uses the removed namespaces.

The assertions themselves stay identical: event names, their order, custom values, and the converted types and fields. That makes them the regression check for the new Host members. If PageEvents() read a page other than the current one, the ordering and indexing assertions would break. If ConvertToXConnect dropped the result or mistyped it, the IsType checks would fail.